When a scheduled publish task fires, the job makes a single upload of the task's whole video folder. It passes TaskAccount as one uid and picks Douyin or Kuaishou from the task's PlatformType. Tasks bound to several accounts therefore don't publish the way the task manager does when a task runs, where each of the task's accounts posts one video. I want a fired trigger to run that same per-account publishing, so scheduled and manual runs behave alike.

Today Execute pulls the AutoTaskResponse out of the merged job data and stamps LastExecuteTime and NextExecuteTime. It then builds a TKSDK.DouYinVideoUpload by hand from the task's fields: account, folder, topic, challenge, POI, link, mentions. It calls DouYinUpload or KuaiShouUpload and logs success or failure with the upload message. That path treats the task as one account and one folder. It duplicates, and probably diverges from, the publishing logic in ParDouYinWork.

I'll keep the timestamp bookkeeping and the start log. I'll drop the trailing ":VideoPath" from that log, since the upload no longer goes through this class, and then hand off with new ParDouYinWork().Publish(taskInfo.Id). Passing only the id lets Publish read the current task and its settings, instead of using a snapshot frozen into the job data. I could keep the inline upload and loop over the accounts, but that would create a second copy of the publishing rules.

The scheduling changes with it. The TaskJobs class and the "自动任务"+id / group "0" keys go away. Saving, starting and pausing go through ParDouYinWork and QuartzHelper (JobName_/JobGroup_/JobTigger_ with the id). The manager page and tests need updating to match. The job test should pin down only that firing sets the two times and writes "任务 90734 每秒 开始上传". It should no longer need a temp video folder or expect an upload URL in the log. The task tests should clear existing jobs between runs and toggle AutoPublishRun in config.ini so tasks can actually run.